The list of IP cameras in ClientIOService is meant to be read on the dispatcher, yet it is actually read later, wherever the result is enumerated, on whatever thread that is. The camera collection should be read on the dispatcher, so that callers get a fixed list of camera descriptions rather than a live view.

Right now the lambda handed to dispatcher.Invoke only builds a LINQ Select over cameraFinder.Cameras and returns it. Select is deferred, so no camera is touched inside the Invoke at all. The real reads of the collection and of each CameraName and IPAddress happen later, when the result is enumerated off the dispatcher. The existing comment even says so. If the collection changes on the UI side in the meantime, enumeration can probably fail or give inconsistent results, and every extra enumeration makes fresh IPCameraDescription objects.

The smallest fix is to materialise the sequence with ToArray inside the lambda, so the snapshot is taken while we are on the dispatcher. The comment has to be changed to match. Downstream code just enumerates ipCameras, so an array should fit, though I still want to check how it is consumed. A test should pin down that the cameras are read only inside the dispatcher call and that later changes to cameraFinder.Cameras do not change the returned list.